Updating an existing person through UpdatePersonalInformation with only a few fields set overwrites the other stored values with zeros, false flags or empty dates. A partial update should leave untouched every field it does not actually give, so editing a name keeps the rest of the record.

The update path walks the persistent, non-key, non-association members of Persona and copies each value onto the stored row whenever it is not null. That works for reference types such as strings, but value-type members like id_empresa, the bit_ flags or fecha_registro are never null: a Persona built only with id_persona and primer_nombre still carries 0, false and DateTime.MinValue, and those get written over the stored data. The simplest fix that fits the current loop is to also skip a value that equals its type's default, created with Activator.CreateInstance(member.Type), when the member type is a value type. Nullable members box to null anyway, so they stay covered by the null check.

The trade-off is that a caller can no longer deliberately set a flag back to false or a number to 0 through this path. The doc comment needs to say so. A test should insert a full person, then update with only a new first name and confirm the birth date, languages replaced by the empty list, and nationalities (passed as null) behave as expected.